When a selected scan density setting is converted from its source form, only the density level is read back. The scan density mode value is ignored, so the result always keeps its default mode. This means a configured mode is silently lost. The conversion should carry the mode through as well. A missing mode should keep the default. Text that cannot be parsed, or that names no known scan density type, should give a recognisable invalid value.

Right now the converter builds a new IBasePnl.SelectedScanDensitySetting and fills only DensityLevel. The existing comment even admits that Value is never converted, so every caller gets the default ScanDensityType whatever the source said. To fix it I read source.Value as text. If it is null I leave the default alone, which keeps today's behaviour for setups that never send a mode. For the density level the code uses int.Parse, which throws on non-numeric text. For the mode I'd rather not throw, so I use int.TryParse. I also check Enum.IsDefined against CommonLibrary.Facade.ScanDensityType, because a plain cast would accept any integer.

When the text doesn't parse, or the number isn't a defined member, I store (ScanDensityType)(-1) as a sentinel. That way callers can tell bad input apart from the default. This probably assumes -1 is not itself a defined member, and that is worth confirming. Tests should cover four cases: a null Value keeps the default, a valid numeric string maps to its member, non-numeric text gives -1, and an out-of-range number gives -1. The density level handling stays unchanged.